The date-parsing routine in the business-layer functions class uses cryptic local names: the array of date pieces split on '/' and the loop variable that walks it. Anyone checking how a day, month or year is picked has to decode these names first, which slows review and invites mistakes in logic that already needs care. The locals should get descriptive Spanish names consistent with the rest of the code, as part of a wider naming cleanup across the business and data layers. Parsing results must not change for any input.

The routine splits `_fechaISO` on '/' into `d_f` and iterates it with `d2`. If the first element is empty or a single space and the array has one element, it takes the bare-year shortcut: it reads `Fecha` as a year when it is over 1900, then jumps to `finf`. Otherwise the loop assigns day, month and year. The first value from 1 to 31 becomes the day. A later value of 12 or less becomes the month. A value over 12 and up to 31 after the day moves the earlier day into the month and becomes the new day. A value of 1900 or more, once day and month are set, becomes the year. `_conta` stops the loop after four elements. Nothing here is wrong in what it computes. The problem is that `d_f` and `d2` carry no meaning, and `d2` is repeated in every condition.

I am renaming the array to `PartesFecha` and the loop variable to `Parte`, matching the Spanish naming used nearby (`_dia`, `_mes`, `_año`). Both are method locals, so no callers change. Every use of the two names must be replaced, including the bare-year check on the first element and the array length. I am deliberately not caching `Convert.ToInt32(Parte)` in a variable or restructuring the `goto` in this pass. Either would change evaluation order or control flow, and I want this to be a rename only, so behaviour stays identical. The same kind of rename happens in the other layers for unclear locals such as `umd`, `LNLyout`, `ParamsDAL`, `CF`/`Sb1`/`Sb2` and `modGComprobanteSAT`.

Tests should pin the current outputs so a later behavioural change is caught. One case is a day-first date such as "15/03/2020". Another is a month-first date such as "03/15/2020", which hits the swap branch. A third is an input with more than four parts, where `_conta` stops the loop. The last is the bare-year path. All should give the same results before and after the rename.